Cloning a task group drops its dependencies, so the copy no longer waits on the tasks it should. Also, a task group whose specific-database setting is "Once" isn't treated as run-once. Clones should keep dependencies, and "Once" should behave like an empty setting.

The clone routine copies IsOptional, ForSpecificDatabase and RequiresCleanCache onto tgClone, but never the contents of _dependences. A cloned group therefore starts with an empty Dependencies collection and loses its ordering constraints. The fix is to copy them with tgClone.Dependencies.AddRange(_dependences). I am probably copying the same references, not deep copies. That seems right, since a dependency names other tasks rather than data owned by this group. I should still check that Dependencies is initialized on a fresh instance before AddRange runs.

In the execution path, only a null or empty ForSpecificDatabase takes the run-once branch. That branch picks the executing generator's DriverID, or the first driver with metadata in the project. The value "Once" falls through to the per-database logic, where it matches no driver. I'll treat "Once" the same as empty in that condition, leaving the parsing of the setting alone. The comparison is exact and case-sensitive, so "once" would still fall through.

Tests should pin down two things. A cloned group must carry the same dependencies. A group with "Once" must run exactly once using the first driver with metadata.